The post-level results screen teaches nothing about upgrades. After a player finishes an early level and lands on PostLevel, a tutorial note should appear explaining upgrades, so that new players learn the mechanic when it first matters.

The PostLevel scene built in Scenes adds the medals, a NewSatelliteInfo object wired to an encyclopedia prefab, and UpgradeTokenInfo. Nothing in it explains upgrades. The simplest fix is to reuse the existing "UpgradeInfo" card by instantiating Card("UpgradeInfo", false). I rename the copy "UpgradeTutorial" so tests can find it with GameObject.Find. Then I attach TutorialUpgrade, whose stageForRemoval is TutorialUpgrade.TutorialStages.UpgradeTutorial, so it goes away once that stage is done. I probably need to add that component and the enum value elsewhere, and to check that it behaves as a TutorialControls.

In MenuTests, after GoToPostLevel, the test should wait briefly with Run(0.2f) and then assert that the UpgradeTutorial's TutorialControls reports IsActive(). Only after that should it carry on to the encyclopedia checks. Scenes now appears to load prefab data from a DataUrl. HostTest therefore sets Scenes.DataUrl to a local unreachable address, as it already does for StatisticsUrl, so tests never reach a real server.